The UI test helpers can only simulate a tap: the stylus goes down and comes up at one point. The new map tests also need to drag the map with down, move and up events at different points. They need to press arrow keys on the main window, click a check box so it ticks or clears, and read the map's current scroll offsets so panning can be checked. Without these, panning and layer toggling cannot be tested through the UI. Tap should keep working as it does now.

Today Tap builds one left-button MouseEventArgs and uses reflection to call the protected OnMouseDown and then OnMouseUp on Control. That covers taps and nothing else. A drag needs OnMouseMove as well, and the point has to change between the events, so the pan test can go down and move at one spot, then move and up at another.

I'll generalise Tap into a Mouse helper. It takes a control, a point and a ParamArray of event suffixes such as "Down", "Move" and "Up", and invokes "OnMouse" & suffix for each one. Tap then becomes Mouse(ctl, x, y, "Down", "Up"). I'll build a fresh MouseEventArgs for every event rather than sharing one object. A Click helper invokes OnClick in the same reflective way, so a check box ticks or clears the way a real click does. A Key helper raises OnKeyDown on formGPSMain inside Run, so the arrow-key handling on the main form runs on the UI thread. Offsets reads Game1.DrawBackgroundScrollGetOffsets through Ui and returns {x, y}, so a test can compare it with an expected array.

The pan test should pin down several cases. A drag from 100,100 to 60,40 should give offsets {40, 60}. A large drag should clamp at the slice edge, which is ImageW - BackgroundW and ImageH - BackgroundH. Left and Up should then each step back by 10. Right should then leave the offsets where they are. Passing an event name with no matching method would leave GetMethod returning Nothing and fail at Invoke, but these helpers only serve tests, so I'm fine with that.